The movement type for church members is stored as the letters N, E and S. Those letters mean "none", "entry" and "exit", but the code reads them as Normal, Ativa and Inativa, which suggest a member's status rather than the direction of a movement. The convention module uses different names for the same codes, so each module means something different by the "same" movement. I want the movement names in the church repositories to say what the letters mean and to match the convention module, without changing what is stored in the database.

In this repository, Mapear reads two codes: the occurrence type's `o_movimentacao` and the movement row's own `m_movimentacao`. Each is mapped the same way. N becomes `TipoMovimentacao.Normal`, E becomes `Ativa` and S becomes `Inativa`. Any other value leaves the property as it was constructed. The write side reverses this in a switch that adds `@movimento` as N, E or S. The letters are right. The names are misleading: "Ativa/Inativa" reads like membership status, while the column records whether a member entered, left or neither. The convention side already has `Entrada`, but it uses `Neutra` for N. So the plan is to settle on `Nenhum`, `Entrada` and `Saida` across both the Igrejas and Convencao `TipoMovimentacao`.

I am renaming the members rather than adding aliases or explaining the mismatch in comments. Aliases would keep both vocabularies in use. Comments would not stop new code from reaching for `Ativa` when it means an entry. The stored letters stay the same, so existing rows read back unchanged and no data migration is needed. Only the symbolic names move, and the comments describing the mapping are updated to match. The `using Global;` directive looks unused here, so I'll drop it. I still need to confirm that nothing else in the file relies on it.

Both repositories have to keep their current behaviour on unexpected input. This repository leaves the value unset for a code outside N/E/S. The occurrence-type repository defaults to `Normal` before checking E and S, and its comment explicitly contrasts the two, so that difference must survive the rename. On the write side, a value outside the three cases still adds no `@movimento` parameter, and I am not touching that.

The same rename has to reach the occurrence-type repository and the convention repository (`Neutra` → `Nenhum`). The enum definitions under `Model.Igrejas.Tipos` and `Model.Convencao.Tipos` probably change alongside. Any UI, report or service that references the old member names still needs a look, since the build will only catch direct references and not string comparisons against the names. A test should pin down the round trip: writing `Nenhum`, `Entrada` and `Saida` produces N, E and S, and reading N, E and S for both `o_movimentacao` and `m_movimentacao` yields those same members. It should also check that an unrecognised code leaves the property at its constructed default here, but reads as `Nenhum` in the occurrence-type repository.